The refused-play test helper checks that the board is unchanged by joining the text of all 15 rows and comparing strings before and after. That comparison is indirect and leans on how rows are rendered. It should compare the board's actual cell contents, so a refused move is proven to leave every cell exactly as it was.

Right now `Refused` builds a `before` string by concatenating `w.Row(r)` for r from 0 to 14. It places a word and a letter apart, clicks `butPlay`, and asserts the refusal reason and that no trial pieces remain. Then it rebuilds the same string and compares. That tests a rendering of the board, not the board itself. Any formatting in `Row` could hide a difference or bring in noise, and the 15 is hard-coded.

I'd rather snapshot the window's board cells directly: clone the `char[,]` before placing anything and check it against `w.Board.Cells` afterwards. xUnit's `Assert.Equal` compares multidimensional arrays element by element, and the clone keeps the snapshot from aliasing the live array. This needs the window wrapper to expose `Board` with a `Cells` array; that probably changes alongside this, and I still need to confirm it. The test should pin down that a refused play leaves every cell, including the placed positions, identical.